Across the Staff, Teacher, Student and Admin pages, the compiler reports warnings for locals that are assigned and never read, such as the awaited results of the avatar upload and money-unit lookups. One local also has an unclear name, `ische`. The warnings should be gone and that name made readable, with no change in behaviour.

In this Staff page, the avatar tap handler awaits `avatarUploader.Show()` and stores the result in `imageFilePath`, which nothing ever reads. The compiler flags it as an unused variable. I keep the `await`, because the handler still has to wait for the uploader to finish, and simply drop the assignment. The check on the `MasterDetailPage` stores whether the detail navigation stack holds more than one page or the menu is presented. Its local is called `ische`, which tells a reader nothing, so I rename it `hasInnerPages`. The condition itself stays the same.

The same unused-result pattern shows up in other pages. The Staff, Teacher and Student avatar handlers have it, and so do the awaited `GetCompanyMoneyUnitAsync` calls, which I leave in place since they may have side effects I haven't checked. In the Admin page, a temporary `result` can assign straight into `Customer`. Nothing observable changes, so a clean build with the warnings gone is the main check. It is also worth a quick manual pass to confirm the back-navigation path behaves as before.